Vector3 code keeps spelling out small offsets by hand: adding or subtracting the same amount on every axis, or nudging only the height. Each call site rebuilds a vector, which is noisy and easy to get wrong. I want short, readable extension helpers for these common adjustments.

The extension class already has the Replaced* family, such as ReplacedZ returning a new vector with one component swapped, and GetMaxComponent. Nothing covers shifting by a scalar, so callers probably write things like vector + new Vector3(d) or build a new vector with Z + z inline. The bounding-box helpers being written alongside (Expanded, Added) make it likely that callers will want the same scalar forms for vectors. I'll add Added and Subtracted for a uniform offset, built on new Vector3(d) so they stay in the System.Numerics operators. AddedZ and SubtractedZ will follow the ReplacedZ style of constructing new(X, Y, Z ± z). I'm keeping them as expression-bodied extensions that return new values, so nothing is mutated.

There isn't much in the way of edge cases. A negative d just shifts the other way, and NaN or infinity pass straight through. Tests should check that Added and Subtracted touch all three components by exactly d, that AddedZ and SubtractedZ leave X and Y untouched, and that adding then subtracting the same value round-trips within float rounding error.